Under Mono, tests that save and read application settings go through the test host's own configuration file instead of the program's. Settings therefore do not behave in tests the way they do when the program runs. Every test should see the same exe-level settings the program sees, saved and read back through the program's config, so that settings-related tests reflect real behaviour.

The test helper class has a generic Find that reads private fields by reflection, and nothing else touches configuration. On Mono, the LocalFileSettingsProvider resolves exe-level settings from the entry assembly's .config. When the program runs, that is ME2.exe.config. Under xunit the entry assembly is the test host, so Settings.Default saves to and reads from the wrong file. I can't fix this per test, because the provider caches its exe map once it is created. The redirect has to happen before any test reads a setting. A static constructor or fixture would depend on ordering, so a module initializer is the surest choice. net48 does not define ModuleInitializerAttribute, but the C# 9 compiler honours an internal one declared in System.Runtime.CompilerServices.

In the initializer I take the provider from Settings.Default.Providers. Through Find I get its private "impl" and invoke CreateExeMap so that exeMapCurrent exists. I then set that map's ExeConfigFilename to the frmMain assembly's location plus ".config". These are Mono internals, so this breaks if they are renamed. On .NET Framework the provider probably has no "impl" field, and that path still needs a look. A test should save a setting, reload it, and confirm the value round-trips through the program's config.